The asset-loading code in AssetManager wraps single expressions in extra, pointless parentheses when they are passed as arguments. This happens in calls to Util.MD5File, File.Delete, Path.Combine and the dictionary lookups keyed by a lower-cased name. The wrapping adds nothing, makes the lines harder to scan, and suggests a grouping that isn't there. I'd like these call sites tidied so each argument reads plainly. This is purely a readability cleanup: behaviour, file handling for the "prefab_unit" bundle, and the results of every lookup must stay exactly as they are.

In several places AssetManager passes a parenthesised expression as the only argument, or as one of several. Examples are `Util.MD5File((fullPath.ToString()))`, `File.Delete((fullPath.ToString()))` and `Path.Combine(m_assetPath, (assetRef.assetName))`. The static helpers LoadAssetBundle, UnloadAssetBundle and LoadUnitAssetBundle each call TryGetValue with `(key.ToLower())` or `(unitName.ToLower())`. In C# those inner parentheses are plain grouping around a single primary expression. They change neither evaluation order nor type, so stripping them cannot alter what gets hashed, deleted, combined or looked up.

A broader rewrite is tempting. `if (!PlayerPrefsManager.IsUnzipUnitAsset == true || ...)` is awkward, and the out-variable declarations could be inlined into TryGetValue. The "prefab_unit" string is also repeated and could become a constant. I'm leaving all of that alone. The double negation-with-comparison in particular deserves its own careful look, because rewriting it risks changing precedence semantics. Mixing it into a cosmetic pass would make review harder. I'll keep this to redundant parentheses only and touch nothing else in those lines.

The edge cases are really about making sure I don't accidentally remove parentheses that matter. Every instance I'm changing wraps a member access, a method call, or a field. None wraps a cast, a lambda, a conditional expression, or a binary operation where grouping could shift meaning. The MD5 comparison against `assetRef.version` still compares the same strings. The delete path still targets `fullPath.ToString()`. The unit directory is still `Path.Combine(m_assetPath, assetRef.assetName)` in all three places it is built: the checksum-mismatch branch, the extraction branch, and the already-present check. So the unzip and cleanup behaviour for the unit bundle is unchanged. The lookups still lower-case the key before hitting `m_assets` or `m_unitAssets`.

Nothing outside this file needs to change. The public signatures of the static load/unload methods stay the same, and no other file should be affected. The lower-cased key lookups deserve a test. It should confirm that LoadAssetBundle, UnloadAssetBundle and LoadUnitAssetBundle still resolve mixed-case names to the same entries. It should also confirm that a checksum mismatch still deletes the downloaded file and resets IsUnzipUnitAsset for "prefab_unit". Beyond that, a clean compile is the main evidence that this is behaviour-neutral.